The UDC device check only accepts order numbers that exactly match an entry in the known list. Some devices differ only in their final digit, so valid hardware gets flagged as a changed device. Entries should be able to allow any digit in the last position.

Today the check reads the order number from the result, looks up `val.Value`, and calls `m_OrderNumber.Contains` on it. Any value not listed exactly raises `DeviceChangedError` and returns false. So a family of devices that differ only in the last character needs every variant spelled out. Otherwise valid devices fail the check. I'll let a list entry end in '!' to mean "any digit here". This avoids regex, because order numbers may contain characters that regex treats specially. It also avoids loosening matching for every entry.

The matcher first accepts an exact match, so existing entries behave as before. For a trailing '!', it requires that `actual` is non-null and the same length as the pattern. The prefix must match ordinally, and the last character must satisfy `char.IsDigit`. The `Any` call needs System.Linq, which I still need to confirm is imported. Tests should cover an exact match, a wildcard with a digit, a wildcard with a letter, a length mismatch, and a null actual value.